The KeyPress filters for numeric input compare characters against bare numbers like 48, 57, 8 and 12290. Readers need comments to decode them, and the comments drift. The code should say which characters it means (digits, Backspace, the full-width full stop), so the filters are readable. Which keys get through must not change.

In this handler, the integer branch lets a key through if its code is 48 to 57 or 8. The YesNo branch allows 48, 49 and 8. The fallback branch rewrites 12290 to '.' and then rejects anything that is not a digit, 8 or '.'. The meanings only show up in comments, and one Chinese comment says nothing more than "12290 is the full stop's char value, convert it to '.'". The same magic numbers show up in the other KeyPress filters I'm touching: the integer/double cell handler and the TextBox handlers for positive integers and decimals. Switching every one to char literals ('0', '9', '\b', '。', '.') keeps them consistent.

cInput is an int, and a char literal converts to the same value, so each comparison keeps its exact meaning. The assignment back to e.KeyChar still works too. I'm not pulling the checks into a shared helper, because each filter has its own rules, such as no leading zero and a single point. A test should press a digit, Backspace, '.', '。' and a letter for each attribute type and check that e.Handled and KeyChar come out the same as before.